The game controller does not build against the current game mode set, which only defines a normal mode and a daily mode. Every place that should treat the regular level-by-level mode specially checks a mode name that no longer exists. These are the first-time how-to-play prompt, the solve-percentage middle text, and loading, checking and saving per-level hint progress, including saving on a win. The regular mode should get all of that behaviour again, and daily mode should behave as it does now.

Today GameController compares Mode against GameMode.Main in six places. These are the FirstHTP condition event on load, SetMiddleText, LoadHintInfo, the hint-info parsing loop, OnWinSaveHintInfo and SaveHintInfo. The GameMode enum now has only Normal and Daily, so none of these compile. The regular mode these branches were written for is what the enum now calls Normal. GameMethod.CheckUnlockPackOnWin is also moving to compare against GameMode.Normal, so that name is the one in use.

I could add Main back to the enum as an extra value. That would give a third mode that probably nothing ever assigns, so these branches would silently never run. Renaming the checks to Normal keeps a single name for the regular mode across the codebase. The else-if Daily branches stay exactly as they are. Note that the load path fires the same FirstHTP event for both modes. The call passes only a name and a condition to GameMethod.ConditionEvent. That only compiles if its third parameter, isBoolcallback, gets a default value, which is changing alongside this. I should still check any other callers of that method and any remaining GameMode.Main or GameMode.None references elsewhere.

A test should pin down the Normal-mode paths. On load of a normal level, LoadHintInfo should read from CurrentLevelInfo.hintrecorder keyed by the level number. SetMiddleText should show the PlayGround1 text when the solve percent for GameApp.player.SelectedLevel is above zero. On a win where isNewLevel is true, OnWinSaveHintInfo should set isSoved and persist the hint string. A daily level should still take its own branches and not write to the normal hint record.